The Plane script has confusing local variable names, and they make the flight and prediction code harder to follow than it needs to be. Spheres created for the projected path are called "container". The forward drag force is misspelled "fowrd_drag". The roll value is named "zzz". Loop variables over the predicted path are called "vv", and the update loop unpacks a position it never uses. Please rename these so each name says what it holds, and drop the dead locals. Behaviour must not change at all. This is a readability cleanup only.

The Plane component builds a row of green spheres in a loop and parents each one under projectedPath. It removes each sphere's collider, puts it on the ExteriorObject layer, and colours it. Every time through, the local holding the sphere's transform is called "container", but it holds a single primitive sphere and not a container of anything. I'll call it "sphere" so the loop reads as what it does.

In the physics step the forward drag term is stored as "fowrd_drag". The other terms are named force_buoyancy, force_fwd and force_weight, so the misspelling sticks out and breaks the pattern. I'll rename it to force_drag in three places: where it is declared, where force_total is summed, and in the DrawF debug call with the cyan colour. The expression itself stays as it is, Min(0, MaxVelocity minus the forward velocity component) times transform.forward, and so does the comment explaining why the Min with 0 is there. The sum order and the later scaling of force_total.y by 9 also stay the same.

In the per-frame update, the foreach over PredictiveLine(projectedPathSpheres.Length) copies vv.Key into "pos" and never reads it. It also copies vv.Value into "next", pulls the sphere into a "container" local, and only then sets that local's position. The one real effect is setting the i-th sphere's position to the pair's Value and moving i forward. I'll name the loop variable "step" and shrink the body to that single assignment. I could keep named locals for clarity, but an unused "pos" is noise, and a one-line assignment is clear enough. I need to keep the post-increment of i, so the spheres are still filled in order starting from index 0. The loop still runs as many times as the enumerator yields, which is set by the count passed in, the array length. Indexing behaviour therefore does not change.

The roll property negates the local euler z angle and adds 360 when the result is below -180. That local is "zzz", and I'll call it "roll" to match the comment that already calls it the roll. The comparison with -180 and the add of 360 stay exactly as they are.

In the gizmo drawing method there is another loop over PredictiveLine(PredictSpheres) that uses "vv". There both pos and next are actually used for the Debug.DrawLine call when D is held. So I only rename the loop variable to "step" and keep the two locals, because there they make the line-drawing call easier to read.

All of these are local renames or removals of dead locals inside method bodies. No field, property or method signature changes, so nothing outside this class should need touching. It is still worth a quick search to confirm no other script relies on these names. There isn't much for a test to cover. The useful checks are that the projected path spheres still end up at the same positions as before, and that the roll value and the forces applied in the physics step are the same for a given transform and velocity. A play-mode comparison of the plane's trajectory before and after would be enough.